A user who is granted access to just one restricted file in a meeting currently sees every restricted file in that meeting. The file list for a user should contain the files open to everyone plus only the specific files that user was granted.

GetFilesListForUsers picks files of the meeting where EveryOne = 1, or where the user name is in the UserID values of FileUser rows. The subquery correlates those rows to the outer file only by MeetingID. So a single FileUser row for the user in that meeting is enough to list every restricted file of the meeting. FileUser seems to carry a FileID column, so I mean to add B.FileID = A.ID to the correlation. Then a grant applies to that file only. I leave the MeetingID match in place. It should be redundant, but it does no harm.

EveryOne files stay visible to everyone, and the ordering by ID desc does not change. The test adds two restricted files, b.txt and c.txt, and grants the user only b.txt. It then checks that the user's list is exactly b.txt. Cleanup should also delete the meeting's FileUser rows.